The date helper class in Lorrerex.Misc.Utils only produces a timestamp string today. Callers that need to ask whether a date falls on a particular weekday have to compare DayOfWeek themselves each time. Add simple per-weekday checks to this utility class so that callers can ask the question directly.

Right now this static class in Lorrerex.Misc.Utils offers a method that formats DateTime.Now as "yyyyMMddHHmmssfff", and nothing about weekdays. Code that needs a weekday test probably repeats date.DayOfWeek comparisons inline, which is noisy and easy to get slightly wrong. I will add seven static predicates, IsMonday through IsSunday. Each takes a DateTime and returns whether its DayOfWeek equals the matching enum value.

A single IsDayOfWeek(date, day) helper would also work. But then callers still have to pass the enum, and that is barely shorter than the comparison they write now. Named one-liners read better at the call site. DayOfWeek ignores culture and time of day, so there are no culture edge cases. Nullable dates are not covered, and callers must unwrap them first. I am not changing existing callers here; swapping them over can come later. A test should check each predicate against a known date for every day of the week, for example a full week starting on a known Monday, so that each method returns true on exactly one day.